The firmware loader reports its stages and outcomes with vague names. "Checking", "Starting" and "Writing" don't say whether the flasher is being loaded or flash memory is being written. "Failed" and "Interrupted" hide the fact that matters, which is whether the device's flash was already touched when the load stopped. The names should state that plainly so callers and the UI can tell the user whether the device may now be unusable.

Right now `Progress()` maps the internal state to `FirmwareLoadStage.Checking` outside the load phase. Inside the load phase it gives `Starting` before `flashTouched` is set and `Writing` after. The stop path calls `Finish` with `FirmwareLoadOutcome.Interrupted` when `flashTouched` is true and `Failed` otherwise. The logic is right. The problem is the wording. `flashTouched` becomes true once the flasher's S7 record at `file.FlasherEnd` is sent, so the real split is "before the flasher runs" versus "after flash writing has begun". The current names don't say that. "Interrupted" even sounds milder than "Failed", yet it is the worse case.

I'm renaming the enum members so they say what actually happens: `Asking`, `LoadingFlasher` and `WritingFlash` for the stages, and `FailedBeforeFlash` and `FailedAfterFlash` for the outcomes. I'm keeping the same conditions and not adding a separate flag, because `FirmwareLoadProgress` already carries `!flashTouched`. The comment about cancellation being ignored once the flasher starts needs the new outcome names too. The enum definitions and every switch or message that consumes these values live elsewhere and must be renamed with this, probably in UI text as well. A test should pin down that a failure before `FlasherEnd` yields `FailedBeforeFlash` and a failure after it yields `FailedAfterFlash`, and that the stage moves from `LoadingFlasher` to `WritingFlash` at that same record.